The delivery-note form ignores the date picked in it: every new note is stamped with the current time, whatever the user chose. When an existing note is reopened, changes to its date, subject or remark are thrown away, and only the product lines are saved. The form also lets a note be validated when nothing is left to deliver, which creates an empty note. Notes should carry the chosen date, keep header edits, and refuse to save with the usual "enter a quantity" message when no quantity is being delivered. Dates and contents of delivery notes must match what was really delivered.

Today `Bonde.Add` takes the order id, subject, remark and client id, and sets `dateBonde` itself from `DateTime.Now` formatted with `Parametre.dateFormat`. The form's save path already builds `datex` from `dtpDateCmd.Value` with that same format, but never passes it on, so the picker has no effect. When the form is working on an existing `bonde`, the save path only walks the note's lines from `BondePrd.GetListBondesPrdWithidBonde`. Nothing writes the header back, so edits to the subject, remark or date are lost. `checkChamp` for the save button only refuses an empty grid. A grid whose rows all have nothing left to deliver still passes, and an empty note is inserted.

I will give `Bonde.Add` a date argument as text in `Parametre.dateFormat`, the same shape `Devies.Add` already takes. Then the form passes `datex`, and tests can insert notes with fixed, readable dates. I could pass a `DateTime` and format it inside, but the form already formats it, and the tests compare the stored text directly. For existing notes I will add an instance `Update(date, sujet, remarque)` on `Bonde` and call it before the lines are rewritten. An instance method fits, because the form already holds the loaded `bonde`.

For the empty note I will add a check to `checkChamp` after the row-count test. It asks whether any row has a quantity to deliver above zero, and if none does it shows `Strings.Enter_quantity_message`. I keep this check in the form rather than in `Bonde.Add`, because the message belongs in the form and the model should not inspect grid state. While I am in `checkChamp`, the quantity parsing replaces '.' with a hard-coded ','. That misreads input when the culture's separator is '.', so I will use `Program.CurentSeparatorDecimal` instead. Separately, a note or quote with no lines makes `TotalHT`, `TotalTTC` and `TotalTVA` sum to NULL, and converting that throws. Wrapping the sums in `ifnull(..., 0)` makes those totals 0, and the comment changes to match.

Some edge cases follow. The date is stored as formatted text, so the picker's seconds vanish if the format has no seconds field. The test expects '2026-12-10 09:00', which probably matches `Parametre.dateFormat`, but that is worth confirming. The header update runs even when only lines changed, which costs nothing. The new quantity check must look at the quantity to deliver in this note, not at what was ordered. Otherwise a fully delivered order would still pass.

Every caller of the four-argument `Bonde.Add` has to move to five arguments. That includes the form, several tests in this file, and the payment test elsewhere. The quote test that expected an `InvalidCastException` for a line-less quote should now expect zero totals, and it can also cover command and note totals.

In this test file, the first save should set the picker to a fixed time and assert the stored `dateBonde`. The edit pass should change `xTxtSujet` and check that `Bonde.BondeWithId(1).Sujet` holds the new text. The refusal test gains a second half: it fully delivers order 1 through an existing note and reselects the order. Then it checks that validating produces exactly the quantity message, `T_Bonde` still has one row, and the order's `isEditable` stays 0. Seeded notes in the remaining tests get explicit dates.